The saved S-101 settings panel shows its delete and load confirmations through short MessageBox.Show calls that rely on default icon and default-result arguments. Every confirmation should state its full argument list explicitly, so that it keeps behaving the same when the popup's call shape is tightened.

Both handlers in this panel call MessageBox.Show with only a message, a caption and MessageBoxButton.YesNo. They then act only on MessageBoxResult.Yes: the first deletes `current` from AppConfig.Current.SavedS101UserSettings, and the second loads it. The same work is underway elsewhere, where calls to Drasavo.UI.Utils.Popups.MessageBox that used fewer arguments now pass all five. Because of that, I think the shorter overloads are probably going away, or at least should no longer be used. I still need to check which MessageBox this file resolves to.

I pass MessageBoxImage.None and MessageBoxResult.None, not a real icon or a default of No. This keeps the look and the Yes-only check as they are now, with no change in behaviour. The one edge case is closing the dialog without choosing: that must still return something other than Yes, so nothing is deleted or loaded. A test should check that only a Yes answer deletes or loads the settings.